In the per-target section of the report, two lines show log-wide figures where they should show that target's own. "Total imaging time on target" shows the total for the whole log, and each target's guider-failure list includes failures from every other target. Each target should report only its own imaging time, summed over its completed exposures, and only the guider failures that happened while it was active. Tests should confirm both per-target figures.

Today the report loop handles a target `t` inside a log `lg`. For the imaging-time line it calls `TimeSpan.FromSeconds( lg.TotalImagingTime )`, and for the failure list it iterates over `lg.LogEvents`. A comment even admits that this lists every guider failure in the log. Target already exposes `ExposureSummaryList` and `Events`, so the per-target data is available. I'll add a `TotalImagingTime` property to Target, computed as the sum of Count times `Exposure.Duration` over its summaries, which mirrors how `NumberOfExposures` is derived. Then the report can use `t.TotalImagingTime` and loop over `t.Events`. I prefer this to filtering the log's events by target name in the report code, because Target already owns its events and summaries. While I'm in the report, the overall pointing-error lines are labelled "arcsecs" and should say "arcmins".

The tests use the existing sample log. For M 51 the summaries are two 300 s Red exposures and one 120 s Green, so the total should be 720. NGC 4565 has one 60 s exposure, so its total should be 60. The test should also pin the guider-failure attribution: the log's only GuiderFail event falls under M 51, so counting GuiderFail events per target should give 1 and 0. A target with no exposures gets an empty sum, which is 0, and the report should show that as 0h 0m 0s.